The parameter-info markup builder uses a local named `parameterText2` for the formatted parameter name. It sits next to the `parameterText` StringBuilder, so it reads like a second buffer and makes the loop hard to follow. It should get a name that says what it holds. This is part of a wider cleanup of numbered locals in the DOM resolution code. Output must not change.

Inside the per-parameter loop, `typeText` holds the type markup, and `parameterText2` holds the escaped parameter name. When `overloadIndex == i` that name is wrapped with a format string; otherwise it is just `IntelliPrompt.EscapeMarkupText(parameter.Name)`. That value is then appended to `parameterText` in two places: in the branch that writes wrapped type names and closing text, and in the else branch after `typeText` and the separator. The trailing "2" suggests it is a copy of `parameterText`, but it is only the name, so I'm renaming it to `parameterNameText`.

This is a pure rename. The conditions, the `StringDecoder.ep` arguments, and the order of appends stay exactly as they are. The encoded string arguments remain untouched. The risk is missing one of the two uses, which the compiler would catch. I'm not restructuring the branching or inlining the value, because the name is used twice and keeping it as a local keeps behaviour identical. A test should confirm that the generated markup for the current overload and for other parameters is byte-for-byte the same as before.